The session host code is hard to read because several local variables are named for something other than what they hold, and a few are in English while the rest of the code is in Spanish. The flag that gates the next round is called "alguien" ("someone"), yet it is only true when every guest has pressed NEXT. The guest who asks to toggle a bot is called "bot". The loop over bot seats calls each seat "sala". I want names that say what each value is, with no change in behaviour, so that the round, bot and team-colour logic can be followed and reviewed safely.

Right now the packet handlers and the round-wait logic work correctly, but their local names get in the way of reading them. In the appearance handler, the third byte minus one is stored as "hat", next to "color" and "skin". The rest of the surrounding code uses Spanish names, such as Aspecto, Paleta.Cuchillos and SinNoticias, so "sombrero" fits better. The value is still checked against -1 and passed as the third argument to Aspecto. In the Paquete.Bot handler, the Invitado returned by DesdeRemitente is named "bot". That is a guest who is asking for something, and it is compared against MasterDedicado. A reader easily mixes it up with the Bot brains kept in _cerebroBot. The ColorEquipo handler has the same issue with "paint", which also holds the requesting guest.

The worst name is in the wait before the next round. The boolean starts true only when _invitados.Count > 0. It turns false as soon as any guest has ListoSiguiente unset. So it means "everyone is ready". The name "alguien" suggests the opposite, that someone is ready, and the check that returns early unless it holds or EsperaMaximaRonda has passed reads backwards. I'm calling it "todosListos". The existing comment about an empty room not dealing rounds alone still explains why an empty room counts as not ready.

In the loop that rebuilds _cerebroBot, the loop variable over _botsSala.Keys is called "sala", even though each key is a seat index. That index is passed to new Bot(...) and DificultadDeBot. Elsewhere in this area "sala" means a room, so I'm renaming the variable to "asiento".

I'm choosing new names over restructuring. For example, I could invert the readiness flag or pull it into a helper. Either would change control flow that already behaves correctly, and the aim here is to make the code readable, not to change it. For the two requesting guests I'm using the "pide..." prefix, giving pideBot and pideColor, so both handlers read the same way. The case sections of one switch share a scope in C#, so the new names must not clash with locals declared in other cases of the same switch. "asp", "eqP" and "dif" are already taken there, and I still need to check the rest of the switch for any other names. I also need to confirm that "asiento" and "todosListos" are not already declared in their methods.

The same clean-up applies to the related files. In ServidorMaestro, "solo" becomes "abandonada" and "igual" becomes "mapa". In the podium drawing, the misspelled "colorPUesto" and the cryptic "az" widths get clear names. In PanelPinta, "flecho" becomes "flechaCrec". In MandoControl, the cone constants get a "Rad" suffix. All of these are renames only.

Nothing visible should change. The log line still prints "listos los" followed by the guest count, or "por tiempo". The packet validation keeps its byte checks and bounds. A build that succeeds and the existing tests passing are most of the check. If there is no test of the round wait, I would add one that pins the behaviour down. With no guests, the round should advance only after EsperaMaximaRonda. With guests, it should advance as soon as all of them are ready, and wait while any one is not. That is the logic most at risk of being misread.